When I pick a different main item in the inventory while the enchant board is open, the board keeps showing the previous item's state. It should update to the newly chosen item on its own, without waiting for some other action to refresh it.

Right now UI_EnchantBaseBoard only re-reads Singleton<EnchantManager>.Instance.MainItem when Refresh() is called. Refresh also starts the effect state machine when mEffectState is IDLE and a main item is set. Choosing an item in the inventory changes MainItem on the manager but probably doesn't call Refresh on this board, so the board goes stale. The simplest robust fix is to remember which main item the board last refreshed for and compare it each frame in Update, calling Refresh when it differs. I prefer this to wiring a callback from every place in the inventory that can set MainItem.

Setting the remembered item inside Refresh covers refreshes from any caller, so there is no double refresh. Clearing MainItem to null also counts as a change. A test should pick item A, then item B, and check the board refreshes exactly once per change and not on idle frames.